When a file or folder is renamed in place in the shared drive list, the periodic refresh can reload the list while the name is still being typed. That cancels the edit. This happens often right after creating a new file, when the folder watcher reports a change. The refresh should wait until the rename is finished.

Today tmrUpdate_Tick disables the timer and reloads the list whenever m_bOnMsgUpdate is set or the engine's watcher has set bChangeEvent. Nothing in that check knows that lvSharedDrive is in label edit mode. Creating a file, for example through DoCreateFile, probably triggers the watcher and then starts editing the new name. The next tick rebuilds the items and throws away the edit box. I want to track the edit state in the form. I'll hook BeforeLabelEdit in the constructor to set a flag and clear it at the start of AfterLabelEdit, which already renames the item and reloads the list afterwards.

The tick should skip the reload while the flag is set. Because it then resets neither m_bOnMsgUpdate nor bChangeEvent, the pending refresh stays queued for a later tick instead of being lost. This is better than consuming the event and forcing a reload in AfterLabelEdit. I still need to check that the tick re-enables the timer when it skips. The test should create a file, set bChangeEvent to 1, fire tmrUpdate_Tick, and assert that bChangeEvent is still 1.